The editor-colouring options pages (private and public method names, type names and others) each call their own differently named helpers for the same jobs: registering the controls that name a setting, laying out a row of controls, filling the font list, checking for a dark theme, picking a colour and showing the slider value. Because the shared page base does not offer one common set, the pages do not build together or behave alike. Every page should rely on one base so that settings search, row layout at larger zoom, theme-specific colours and the size tooltip work the same everywhere.

The private method names page does its work in five steps. The constructor hands vChkMethodBold, vChkMethodItalic, vChkMethodUserColor, _lblMethodColor, vChkMethodUserSize and vChkMethodUserTypeface to GetStyledControls. VBaseForm_Load calls SetTooltip on three rows: the colour checkbox with its sample and hint, the size checkbox with the slider and value label, and the typeface checkbox with the font combo. Loading calls SetTypefaces and reads each colour channel through IsColorProfileDark. The colour click goes through ShowFontColorPicker, and the slider scroll calls GetSliderValue. The sibling pages do the same jobs under other names. The public method page uses GetThemedControls, ToggleEnabled, LoadFonts and IsConfigurationDark. TypeNamesPage uses GetSubcontrols, ResetControlZOrder, PopulateTypeFaceComboList and IsThemeDark. The page base is being built out to hold one version of each helper, so every page has to call that version.

The names also describe the work poorly. What this page calls SetTooltip is described by the base as row layout. After scaling, each control after the first moves to the right of the one before it, separated by their margins, and all keep their vertical positions. So I call AlignRow, which says what happens. The controls list now feeds the options dialog's settings search, not styling. GetSearchableControls is documented that way: the dialog lists the controls' texts and focuses the control that is picked. I am keeping the same six controls in that list, because they are the ones whose text names a setting. The comments near these calls still speak of shared styling and of setting tooltips, so I should check that they read correctly once the calls change.

I could keep thin forwarding methods under the old names on each page. I would rather rename the calls directly. Forwarders would keep three vocabularies alive for one behaviour and hide the fact that the pages are identical. The base methods are protected or public members of OptionsPageBase, so every page can call them without a qualifier, and this page calls them that way.

Order matters in a few places. AlignRow leaves Top alone, so the line after it that lifts _lblMethodColor still works. That line sets the sample's top to the hint's top minus the height difference, so the two bottom edges line up. FillFontFaces must run before the saved typeface goes into the combo's Text, as TypeNamesPage notes. IsDarkTheme is asked once per channel, again for the sample background, and again in SaveSettings. The values go back to the triple they came from only if all those calls agree, and that holds as long as the theme check stays a plain query. TypeNamesPage passes nulls for the unused row slots, so the base AlignRow probably has to skip nulls. That needs a look.

PickColor keeps the ref signature, so vColorR, vColorG and vColorB are still updated in place and stored only when SaveSettings runs. UpdateTrackBarToolTip takes the TrackBar. The base now owns a ToolTip field for it, so this page keeps only its own "%" label update, still built from vMethodSlider.Value. The other pages not listed here need the same renames, or they will still call helpers the base no longer offers.

Tests should check that AlignRow puts each control's Left at the previous control's right edge plus the two margins, leaves every Top unchanged, and tolerates null slots. After construction, GetSearchableControls on this page should hold exactly the six controls. Loading and then saving under a fixed theme should write the colour back to the same _DK or _LT triple, and the other theme's stored colour should stay as it was.